Reading the child collections of a reservation through its interface fails. Calling pagos, extra charges, rate details or rooms via Ireserva's collection properties throws an invalid cast at runtime instead of returning the items. Callers working against the interface layer need these properties to give back the related items as ICollection of the interface type, matching each concrete collection's contents. The same problem appears across other entities (tipo_pago, apertura_caja, cuenta, cargo_extra, factura, cliente and more), so every interface collection property should behave the same way.

Today each explicit Ireserva collection property, such as O_fk3pagoList or reserva_habitacionList, takes the entity's own collection and casts it through object to ICollection of the interface type. Elsewhere the code itself explains this cast: an EntityCollection of pago is not statically an ICollection of Ipago, so the cast only works if the runtime collection happens to implement that interface. The reservation collections are probably the same kind of EntityCollection. ICollection<T> is invariant, so a collection of pago is not an ICollection<Ipago>. The cast therefore fails with an InvalidCastException whenever a caller goes through the interface.

My fix is to build a new List of the interface type from the entity collection. The List constructor takes an IEnumerable of the interface type, and IEnumerable<T> is covariant, so the concrete collection passes in directly and each element is copied as its interface. One other option is a wrapper class that implements ICollection of the interface over the live EntityCollection and casts on Add and Remove. That keeps writes connected to the entity, but it means a new adapter type and new code in every entity. Another option is to change the interface to expose IEnumerable, but that breaks the contract callers depend on. Copying into a List is the smallest change that makes the declared type true, and I apply it the same way to every entity that uses the cast-through-object pattern so they all behave alike.

The copy changes what callers get. The list is a snapshot, so adding to or removing from it through the interface no longer reaches the entity's relationship collection. I still need to check whether any caller mutates these collections through the interface. Such a caller needs the concrete property or a different design. The getter now enumerates the collection on every access, which may trigger loading of related data and allocates a new list each time. If the underlying property can ever be null, the List constructor throws ArgumentNullException where the cast used to pass null through, so that case still needs a look.

Tests should read each of these interface properties on a reserva with related rows and check that no exception is thrown. They should also check that the count and the element instances match the concrete collection, and that an empty relationship gives an empty collection. A test that adds to the returned collection and confirms the entity's collection does not change would pin down the snapshot behavior on purpose.